Edits in the edit view sometimes crash or get lost around the delayed auto-save. An edit arriving while the save timer fires can hit a disposed or nulled timer, or two timers can end up created, causing an exception or a missed save. Scheduling and firing of the delayed save must behave correctly when edits and the timer callback happen at the same time.

Today StartSaveChangeTimer checks whether _saveChangeTimer is null and either creates a one-shot Timer (unless _holdSaveTimer is set) or calls Change to push the save out by SaveChangeDelay. SaveChangeTimerProc runs on a thread-pool thread and disposes and nulls the field before marshalling the save to the UI dispatcher. Nothing coordinates the two. An edit can read a non-null field just as the callback disposes it, then call Change on a disposed timer. Two starts can both see null and create two timers, leaving one orphaned so it fires an extra save. The callback's unconditional Dispose can also throw if the field is already null.

I'll add a private readonly lock object and take it around the whole check-create-or-restart block in StartSaveChangeTimer, and around the dispose-and-clear in the callback, which becomes a null-conditional Dispose. The lock covers only the field swap, not the dispatcher Invoke, so the UI thread is never blocked waiting on a save and no deadlock with the dispatcher can arise. The early return on _holdSaveTimer stays inside the lock; returning from a lock is fine. Tests should run many concurrent StartSaveChangeTimer calls racing the callback and check that no ObjectDisposedException occurs and exactly one save follows a burst of edits.